Several test classes each carry their own small helpers for stepping frames until a condition holds and for counting how often a text appears in the log. Some inline the loop, and each counts matches slightly differently. These helpers should live in one shared place so every test waits and counts the same way.

Right now CombatTests has private StepUntil and Count methods. StepUntil sends "wait 1" up to a frame limit, 600 by default, then asserts the condition. Count counts escaped regex matches in Play.Log. StoryTests uses Assert.Single over an unescaped Regex.Matches on the log. StreetLifeTests writes out its own for loop over 300 frames. StartTests wraps Play.PlayerAt in a trivial PlayerAt() helper. The static Play class already holds the shared input and log tools, so I'll move StepUntil and Count there as public statics. That means adding the Regex using to Play and dropping it from the callers.

Count escapes its text, which matters for strings like "? TRIGGER …", where "?" would otherwise act as a regex quantifier. StoryTests' plain-text patterns still work after the switch. The StreetLife loop ran while x < 600, but the condition I'll give StepUntil is x > 600 with a 300-frame limit. That is stricter at exactly 600, and because StepUntil asserts at the end, the test can now fail there where it did not before. The following assertion expects 640 anyway, so this is probably fine. StartTests should call Play.PlayerAt directly. The existing tests already cover the helpers' behaviour.